The settings popup test builds each of its seven buttons with its own local helper. That helper repeats the button setup that other play-mode tests also need. Other tests, such as the dice tests, are already moving their repeated setup into shared fixtures. The settings test should use a shared way of creating a clickable button under a parent, so all tests build buttons the same way and duplication stays low.

Right now SettingsTests defines a local function, Child, inside its setup lambda. It creates a GameObject with an Image, adds a Button, parents it under the popup's GameObject, wires b.image, and assigns a 64×32 sprite created from a null texture. Each of ButtonClose, ButtonAboutus, ButtonTermCondition, ButtonSupport, ButtonRateus, ButtonSounds and ButtonVibrate comes from that helper. The same pattern probably appears in other popup tests. Keeping it local means any fix, such as to the null-texture sprite, has to be repeated in each test.

I'll replace Child with a shared Scenes.Press(name, parent) call that returns a Button parented to go. I still need to confirm that Press gives the same guarantees SettingsPopup relies on: an Image assigned as the button's image with a sprite, and the given name, because the popup may swap sprites for the sound and vibrate toggles. TextPlayerID stays a bare Text, and Frames(1) still follows the setup. The existing assertions should pass unchanged, and the sound and vibrate toggle tests are what will show whether Press wires the image correctly.